Several of the game-data enums no longer match the code that uses them, so UI and gameplay code does not build. Loops and filters over character classes expect extra names for the "no class" value and for the end-of-list count. Rest handling needs a way to say whether the party camps or stays at an inn, and which movie a rest plays. The tutorial journal needs categories to group entries, with uncategorised ones listed last. The weather preset strengths should say "inactive" rather than "none". Existing numeric values must not shift, so saved data and lookups keep working.

The enum with Fighter, Rogue, Priest and the rest has only None and NONE for the unset value and Count at the end. Callers want to write Empty, Invalid or Universal (the last as a filter that matches any class), and to end loops with Total, LastClass or Num. I give these as aliases with explicit values rather than new members. The aliases for None sit before Fighter, but because Universal equals None, Fighter still comes right after None. The aliases for Count sit after Count and are assigned to it, so Count is not moved. The cost is that Enum.GetNames and GetValues now return more entries, and ToString on a shared value may print any one of its names. Code that builds lists straight from the class enum probably needs a look for duplicates, and a test should check that Fighter and Count keep their values and that each alias equals its base.

The new enums are small. MovieType has only None for now, and rests use it to play no movie. RestMode is Camp or Inn. TutorialCategoryEnum puts None first so it is the zero default, and it uses Description attributes for the names with spaces, following the other enums in this file.

For WeatherSettingsStrengthType I rename None to Inactive but keep it as the first member, so its value is unchanged. I also document that presets are listed in the order of WeatherStrengthType without Custom and are indexed by it. That index match is the real invariant, and a test should check that each strength maps to its preset. Any remaining references to WeatherSettingsStrengthType.None must change. Data that stores the strength by name rather than by number still needs checking.